When I read configs from a pad that has no keys set, the info box about the empty pad shows up, but the form stays held while that box is open: the background read cannot finish, and buttons such as "clear all" stay disabled until the box is closed. The same applies to the read-failure and disconnected boxes, and to the clear-failure box. The form should keep going while these boxes are up. A later read of a pad with keys should also work as usual.

In the read handler, the worker thread reports three outcomes through this.Invoke with a MessageBox.Show inside: the read failed, the pad is empty, or the pad is disconnected. The clear path does the same when ClearAllConfigs fails. Invoke blocks the worker until the UI thread has run the delegate, and that delegate is a modal box. So the worker probably cannot reach its own cleanup, including re-enabling the buttons, until someone closes the box. Switching these four calls to BeginInvoke queues the box and lets the worker carry on. I prefer this to restructuring the handler because it keeps the messages and their order. I still need to check that nothing after these calls depends on the box having been shown first.

The test resets with the pad plugged in, reads, and checks two things: that the second captured message starts with "设备上没有配置任何按键", and that btnClearAllConfigs becomes enabled. It then writes one Space record to KEY10 and reads again. That read should report 1 config, and KEY10 should show "Space". Writing to the pad through a second connection already appears inline in another test, so I am moving it into a shared FormDriver helper that asserts the connect and write calls succeed.